The Daily Payment Report page is unusable. Its data-access object, batch field and connection string are never set up, so the page fails before it reports anything. The Search button and most filter controls do nothing. The finance-year and header/ledger lists stay empty. The degree list joins on the wrong column, and choosing the vendor option also ticks the student option. I want the page to list each transaction in a college's date range, one row per transaction, filtered by receipt/payment, finance year, header, ledger and member type, with a totals row. Finance staff rely on this daily report.

The page declares a bare SqlConnection with no connection string and still imports Gios.Pdf, but binddegree already calls d2.select_method_wo_parameter and reads a batch variable that is never declared here. The page cannot run as it stands. I'll use the project's DAccess2 for queries and build con from the FinanceConnection connection string, the same string DAccess2 reads. I'll add the missing batch, usercollegecode and strexcelname fields, and take usercollegecode from Session["collegecode"] next to the other session reads. The degree query also joins d.Degree_Code to C.Course_Id. It should join d.Course_Id, which is why the degree list comes out wrong.

The markup probably wires events that have no handlers yet: college, stream and account-type changes, the receipt/payment/cumulative checkboxes, the roll-number option, the all-members checkbox, the finance-year checkbox pair and Search. Each of these needs a body. A college change re-binds batch, degree, branch, semester and section, plus finance year and headers, because all of them depend on the college. A stream change only re-binds the student cascade. An account-type change re-binds headers and ledgers. Toggling receipt, payment or cumulative hides the spread and the print area so a stale grid is never shown. The finance-year pair works like the existing ledger select-all pattern, with a "Finance Year(n)" caption.

Finance years come from FinYearMaster for the college, newest first, and all are ticked by default. Headers come from FinHeaderMaster filtered by college and account type. Their ledgers come from FinLedgerMaster, and both lists start fully ticked. I'll call this binding on first load and after the member-type radio handler. In that handler, the staff and student branches now clear the all-members tick and reload the ledgers. The remaining branch wrongly sets rbstud.Checked = true, and I'll drop that line.

For Search I need a helper that turns a CheckBoxList's ticked values into a quoted, escaped list for an in (...) clause and returns "" when nothing is ticked. Rather than emit a broken "in ()", I'll compute a notick flag and skip the query when any required list is empty, falling through to the "No Records Found" popup. The member filter depends on the mode. Students go through Registration joined to Degree, using batch, degree, department, semester, section (with coalesce for empty sections) and an optional stream type. Staff go through staff_appl_master, staffmaster and stafftrans for the latest record. Vendors are matched on code, name and contact. With no option chosen, only MemType 4 rows are listed. The all-members checkbox keeps every non-student row and applies the student criteria only to MemType 1 rows.

The query reads FinDailyTransaction with left joins so the name resolves per member type and falls back to PartyName. The From and To dates are parsed as dd/MM/yyyy into yyyy-MM-dd. The grid uses the existing sprdcol column count with eight headers, splits amounts into Receipt or Payment by TransType, and appends a Total row. The print and Excel paths already read Sheets[0] and its column header, so they should work once the grid is filled.

A test should check several things. Unticking any finance year, header or ledger list yields the no-records popup rather than an error. Receipt-only and payment-only searches filter on TransType 1 and 2. The all-members mode keeps non-student rows. The Total row matches the summed column values. The degree list now shows the right course names. Choosing vendor no longer ticks student.